The open-games tests check what is written to the Firebase database by blocking on a one-shot GetValueAsync read. The game itself never reads that way: it reads through value listeners. So the tests lean on a code path the game doesn't use, and that path may behave differently in the test environment. The checks should read stored data the way the game does. They should still confirm the written game entry, the bot game's absence, and the fetched-update timestamp.

Right now the Node helper in OpenGamesTests calls GetReference(path).GetValueAsync().Result and hands back a DataSnapshot. The assertions then go through Child("gi").Value, Child("lp").Value and Child("st").Value, and check Exists to confirm the bot's game was never uploaded. The ChatTests Inbox helper uses the same async read. The game reads data through ValueChanged listeners, so these tests depend on an access route the product never takes. I'd rather assert on what a listener actually sees.

I'll add one shared helper to Part2Kit. It takes a path, attaches a ValueChanged handler that captures args.Snapshot.Value, detaches it, and returns the raw object. This relies on the handler firing synchronously on subscribe, which probably needs confirming against our database implementation. If the first snapshot isn't delivered during the subscribe call, the helper will always return null.

Returning the plain value changes how the tests consume it. A child node comes back as Dictionary<string, object>, so Node casts with `as` and the assertions index by key. A missing node gives null, so the bot check becomes Assert.Null rather than checking Exists. The timestamps still pass through Convert.ToInt64, because the stored numeric type may differ from long. ChatTests gets the same treatment: Inbox turns each child of the node into a dictionary, and an absent inbox yields an empty list. The tests should keep pinning the same facts as before: gi equals the game id, lp equals LastPlayed, st is positive, the bot game is absent from the database, and the fetched-update timestamp equals the stored st.